Each friend chat window attaches a handler to the shared file engine's FileTransCompleted event, and that handler is never detached. When a chat window is dropped by the chat form controller, the engine still holds a reference to it, so the window stays in memory and its handler keeps running on every later file transfer. The wanted outcome is that a chat window stops listening to file-transfer events once the controller releases it. This keeps closed windows from building up in memory and from doing work after they are gone.

Right now the constructor subscribes to resourceCenter.RapidPassiveEngine.FileOutter.FileTransferingEvents.FileTransCompleted with an anonymous lambda. The lambda checks that MainWindow.ChatFormController.GetExistedForm(this.ChatFormId()) is still this window and that FilterTransferingProject accepts the project, then calls fileTransferingViewer_FileTransCompleted2. That check stops a dropped window from acting, but the lambda captures this. Because the lambda can't be referenced again, it can never be removed, so every window that is opened and then dropped stays reachable from the long-lived engine.

My fix is to move the lambda body into a named private method, FileOutter_FileTransCompleted, with the same condition and call. I subscribe with new ESBasic.CbGeneric<ITransferingProject> pointing at that method, and I add a public OnFormDeleted that unsubscribes the same target. Delegate equality on target and method makes the -= work, so I don't need to store the delegate in a field. I keep the GetExistedForm guard. It still protects the stretch between the controller forgetting the form and OnFormDeleted actually running.

The sibling chat controls get the same treatment, including the one that also detaches FileTransDisruptted. They all expose OnFormDeleted, so the controller can probably call it uniformly when it deletes a form. That call site still needs checking to confirm it runs. A test should open a friend window, have the controller drop it, fire FileTransCompleted, and assert that the window's handler isn't invoked. It should also check that the window can be garbage-collected.